The crop-position code in the image window compares `movingType` against bare numbers 0 and 2, so a reader cannot tell which installation orientation each branch handles without looking elsewhere. The same area also has casts that add nothing, which hides what the arithmetic does. I want this section to read clearly, with the ceiling and upside-down cases named via the existing `InstallationMethodType` values, and the noise removed. Crop and position results must not change.

Today the `fCropComputationMethod` region branches on `movingType == 0` and `movingType == 2`. These literals stand for the ceiling and upside-down installation modes, which `InstallationMethodType` already names. I'll compare against `(int)InstallationMethodType.Ceiling` and `(int)InstallationMethodType.UpsideDown` rather than convert `movingType` into the enum, because the variable is an int here and the rest of the method treats it that way. Before relying on this, I need to confirm that the enum's underlying values really are 0 for Ceiling and 2 for UpsideDown. If they differ, the branches would silently swap or fall through.

In the meter-radius code, `radiusDirectionW` and `radiusDirectionH` are probably doubles, given `radiusDirectionW * 3 / 4`. If so, the `(double)` casts on the assignments and on the divisions by 2 are redundant and can go. I still need to check the declared types of `areaW`, `areaH` and the radius variables, since an integer there would turn those divisions into integer division. The aspect check `(int)imageResolutionWidth/16 == (int)imageResolutionHeight/9` needs the same care. Dropping the casts is a no-op only if both resolution variables are integers. If they are floating point, the comparison changes meaning. A test should pin `movingType` 0 and 2 to their crop positions and cover a 16:9 and a non-16:9 resolution, with results identical before and after.